When the questionnaire pages are exported as TIFF on Mono/libgdiplus, the files carry no resolution, although the pages are drawn at a known dots-per-inch. Whatever reads them later cannot tell their physical size. The generated PDFs (the questionnaire from /GENERARPDF, the TR page of GrafoTR.pdf, the instance with the fingerprint) then come out with pages that are not A4, or with the image not filling the page. Every exported TIFF page should state the resolution it was painted at, so readers size it correctly.

The export function fills a MemoryStream from the bitmap. On the dithered branch it saves the Tramat result as TIFF, and otherwise it saves bmp as TIFF directly. Either way it relies on ImageFormat.Tiff to carry the bitmap's resolution. The libgdiplus TIFF encoder does not write it. The pages end up with missing or wrong XResolution/YResolution tags, and whatever later places them in a PDF probably falls back to a default dpi and gets the size wrong.

Trying to set the resolution on the Bitmap before saving would not help, because the encoder ignores it. I will post-process the stream instead. Both branches of the Select pass the result through a helper with the dpi already in hand. The helper rewinds the stream and reads it with the Galvelor.GARRATRA.Tiff reader. On every page it removes any existing 282, 283 and 296 tags, so duplicates cannot appear. It then adds XResolution and YResolution as Rational values of dpi, and ResolutionUnit as Short 2 (inches). Finally it writes the document to a fresh MemoryStream. Because it handles each page, multipage TIFFs are covered. The function's Return then hands back the rewritten stream. I still need to check that the writer's output is positioned the way the old stream was when callers read it; rewinding the stream may be necessary.

For tests, the PDF from /GENERARPDF should have every page at 595×842 points with the image drawn at that same size. The last page of GrafoTR.pdf should be the same. The instance-with-fingerprint PDF should also have A4 pages, and its fingerprint text should be drawn after the image, in visible fill mode. That last part needs a separate fix in clsGeneracionEnvio.